GetCharacterData and GetCharacterDataByID in CharacterDatabase each declare a local set to null only to return it at the end. That makes the lookups harder to read. This is a cleanup: the code should be simpler, and callers should keep seeing the same results.

Both lookups loop over characterDataList and return the first entry whose GetCharacterType() or characterID matches. Each also declares a returnValue local set to null, which nothing ever assigns again. When no entry matches, they fall through and return that local. So the local only adds noise. It also suggests the value might change somewhere, which is not the case. Returning null directly says exactly what happens. I am keeping the early return rather than turning the loop into a LINQ FirstOrDefault. That keeps the style in line with the other methods here and avoids adding a dependency for a cosmetic change.

Behaviour must stay the same: first match wins, and a miss or an empty list gives null. GetCharacterDataByIDString probably has the same pattern and still needs a look. The same tidy-up goes on elsewhere: redundant "1 *" and "* 1.0f" factors, a doubled ".transform" on both court areas, and a touch-index name corrected to fingerId. A test should pin down a hit, a miss returning null, and duplicate keys returning the first match.